The debug shortcuts that force a level win or loss are called FakeV and FakeD. Those names say nothing about what the methods do, and anyone reading the keyboard handler or the victory button code has to open the methods to find out. The request is to give them descriptive names that plainly mean "force a victory" and "force a defeat", with no change in behaviour.

FakeV and FakeD are internal methods on GuiManager. Both act only when Loader.debugMode is on and the game state is not already finished. FakeV counts every enemy as killed and, on levels above 2, grants acorns from the drop data. It also stops pending invokes on NPCs and sets them idle. FakeD freezes and cheers NPCs the same way but sets no kills or acorns. The single-letter suffixes are cryptic, and the doc comments cross-reference the methods by those names. I'm renaming them to ForceVictory and ForceDefeat. It is a pure rename, and I am leaving every method body untouched.

The callers are the "d" and "v" key-up handlers in another part of the partial GuiManager class, plus the victoryButton release delegate in ButtonController. All three need updating, along with the comments that mention FakeV and FakeD, so nothing stale is left. Since the methods are internal, no other assembly should depend on them, but I'll still search the project for any remaining FakeV or FakeD references, including scene or inspector string hookups, before I'm done. The compiler will catch any missed code caller. A test only needs to confirm that both key bindings and the victory button still trigger the same outcomes under debug mode.